Several engine test classes each carry their own copies of reflection helpers for reading and writing serialized fields, including private fields on base types. Two of them also repeat the same multi-step setup of game-scene services that are ready to initialise. I want one shared home for both in the shared test helpers, so that every test uses and fixes the same code and the suites stay consistent.

TestScene already has SetDeclared. It walks from the target's type up through its base types and, on each type, looks for the field with Fields plus DeclaredOnly, so it finds a private field declared on a base. TrayTests keeps its own Field/Set/Get helpers, DressUpMirrorTests keeps its own Set, and GameServicesTests and FloorSaveTests each build a GameServices the same way: add the component, Program.Fill it, give the camera service a CameraInteractiveComponent, and set StainsProviderService's m_MaxStains to 0 because the stain prefabs do not ship. I will pull the lookup out into DeclaredField and put SetDeclared and a new GetDeclared on top of it. I will also move the services setup into InitialisableGameServices and keep its explanatory comment there.

The lookup gets BindingFlags.Public too. The local helpers I am replacing both searched public members as well. The shared Fields constant probably does not include Public, since I am adding it explicitly, so without it a public field would no longer be found after the switch. TrayTests then changes to SetDeclared/GetDeclared, DressUpMirrorTests drops its Set and imports TestScene statically, and the two services call sites call the new helper. Once the remaining code in GameServicesTests stops using System.Reflection, that import goes. The existing tests are enough to pin this down: tray, mirror, floor save and services initialisation should all pass unchanged.